The HUD's menu and dock handling calls helpers with meaningless short names like bir, biq, bit and bje, so nobody can tell what gating or navigation happens where. Give them descriptive German names matching the rest of the codebase so the code is readable and maintainable.

In the click handler, case 7 only starts its background task when bir(profil.State) is true. For dock ids from 100 up to 100 plus panelKeys.Length, the "team" panel is refused unless biq(profil.State) holds, and "rudelverwaltung" is refused unless bit() holds. Id 3 calls bje("update") and then updater.PruefeJetzt(). Judging by where they are called, bir decides whether the service action is allowed, biq whether the team panel may open, bit whether the pack can be managed, and bje which settings page to show. Other partial files of Program are getting the same treatment, with bje becoming EinstellungsSeiteZeigen, so I use DarfDienst, DarfTeamPanel, DarfRudelVerwalten and EinstellungsSeiteZeigen here.

This is a pure rename. Conditions, argument order and the early returns stay exactly as they are. Each helper is probably declared in another partial file, and any other callers and doc cref references need the new names as well. A clean compile is the main check. A quick test should confirm that the team and pack panels are still blocked without permission and that id 3 still opens the update page.